The ticket-save action in the support providers is hard to read and easy to get wrong because its local names say the opposite of what they hold. The value parsed from "supportmap" is called navTag, the parsed navigation tag is called tagType, the tag's TagId sits in ticketGrpId while TicketGroupId sits in srvGrpId, and the contact's cin is held in uniId1. A maintainer reading the tagid/ticketgroupid update can easily swap them. I want the names to match the data they carry, with no change to what gets saved, so the method can be reviewed and changed safely.

The method parses two JSON-array strings from the request. It takes element 0 of "supportmap" for Latitude and Longitude, and element 0 of "navigationtag" for TagId, TicketGroupId and the IsPortabilityProvider check. The values are correct, but the names are crossed. The supportmap object is called navTag. The navigation tag is called tagType. TagId is stored in ticketGrpId, and TicketGroupId is stored in srvGrpId. So the ticket update reads as tagid = ticketGrpId and ticketgroupid = srvGrpId, and the TicketGroup lookup filters on srvGrpId. A reader who trusts the names would think the tag and group ids are swapped, and anyone "fixing" that would break it. The comments above these lines already say what each value is, and the names contradict them.

The plan is to rename only, with no restructuring. navTag becomes supportMap and tagType becomes navigationTag. ticketGrpId becomes tagId and srvGrpId becomes ticketGroupId. The result of GetTicketIssuesAsync becomes existingIssues, since it is the list checked for emptiness before adding an issue. uniId1 becomes cin, because it is the generated series written into the "cin" column on both the contact and the user rows. It has nothing to do with uniId and the unibaseid handling nearby, and the trailing 1 invites that confusion. contactaddparam becomes userBranchParam, because it looks up the bizgazecrm_userbranches doc type and reads userbranchid from it. I keep the existing JSON parsing and the Convert.ChangeType round-trips as they are. Cleaning those up is tempting but would widen a readability change into a behavioral one.

Two small simplifications fit with the renames. The tagid value was wrapped in an extra Convert.ToInt64 even though it is already a long from Convert.ToInt64. Dropping that wrapper stores the same long, and it makes the tagid and ticketgroupid lines read the same way. The statements ticketIssue = null and ids = null at the ends of their blocks only clear locals and have no effect on the saved data, so I remove them. For ids, I still need to confirm that nothing after that block reads it. If something does and relies on it being null, it has to stay.

Every use of each renamed local must move with it. tagType is used in the IsPortabilityProvider branch. srvGrpId is used in grpCriteria. uniId1 is used in the GenerateSeriesAsync assignment and in both contactFields.Add("cin", …) and userField.Add("cin", …). I need to make sure the new names do not shadow anything already in scope. tagId, ticketGroupId, cin and supportMap are plain enough that a clash is possible, so I should search the method for an existing local or parameter with the same name before settling on them.

Edge cases are unchanged by design. An empty supportmap or navigationtag array still throws at index 0, as the comment says. A missing TagId or TicketGroupId key still throws on the dictionary lookup. cin stays "" for a contact that already has an installed app, and the user row gets cin only when installedAppId is 0.

A test should pin down that, for a request with known TagId and TicketGroupId values, the ticket update writes TagId to tagid and TicketGroupId to ticketgroupid, and the TicketGroup is loaded by TicketGroupId. It should also check that latitude and longitude come from supportmap, that saving twice still adds no duplicate ticket-issue rows, and that a new contact gets the same generated cin on both its contact and user rows.